When several WixSharp.wix.bin packages sit in the packages folder, the installer build picks the one whose directory name sorts highest as text, not the one with the highest version. Something like 3.9 can beat 3.11, so the build runs against stale WiX binaries. It should use the newest version.

GetWixBinariesPath lists the directories under ..\packages that match *WixSharp.wix.bin*, throws DirectoryNotFoundException when there are none, and otherwise takes the first entry after OrderByDescending on the raw path string. That is a culture-sensitive string comparison, so digit runs compare character by character and "3.9" beats "3.11". The existing comment even admits this. The fix is to order by a real version: take the folder name with Path.GetFileName, pull out the first dotted numeric run with a regex like \d+(\.\d+)+, and parse it with System.Version so the components compare numerically. Version is a better fit than hand-splitting on dots, and it copes with two to four parts.

There are edge cases. A matching folder with no dotted number gives an empty match, and new Version("") throws. A version with more than four parts won't parse cleanly either, and a prerelease suffix is simply dropped by the regex. NuGet folder names probably always carry a plain version, so I accept that. Regex needs a System.Text.RegularExpressions using, which still needs a check at the top of the file. The comment should be updated. A test should put both 3.9.x and 3.11.x folders in place and assert that the 3.11 one's tools\bin path is returned.